Ability sound effects are filed under many unrelated sound categories, such as ShipSystem, Misc, Event, Missile, Trails, Physics, Weapon and World. Every ability activation sound should fall under one consistent ability category so that the game can group, mix and control them together.

In this defensive ability, both Activate and the remote activation path play "riseBuzzing" through AudioManager.PlaySound3D under SBType.ShipSystem at volume 1.5. Other abilities use other categories for their own activation sounds: SBType.Misc, Event, T_StaticTurretMaster, SE, SideEffect, Missile, Trails, CombatAbility, Physics, Weapon, World, Gameplay and Ship, plus an Abilities value. There is no single bucket that would let ability sounds be grouped or mixed together. I am moving all of them to SBType.Ability and leaving the sound names, positions and volumes as they are.

Both call sites in this file have to change together. If only one changes, the local player and remote clients would hear the same effect under different categories. The odd values such as T_StaticTurretMaster and Trails probably need a look afterwards to see whether anything else still uses them. I also need to check that an Ability member exists in SBType. A test should confirm that each ability activation, local and remote, plays its sound under the Ability category.